The example program walks through collisions, time and platform flags, but never touches the settings assets: player, enemy, world, trigger, tile and shop constants, the music compositions, or the facing-offset data. Anyone reading the demo can't see what these assets report, such as squared push limits, a tile's width and height, or which clip a track name finds. I want the demo to create each asset and print its values. It should also show a track lookup that ignores case, a lookup for a name that doesn't exist, and the offset for every facing direction.

Right now the demo's entry point runs Collisions, Time and Platforms in turn. Platforms ends by printing Platform.Current and its flags. Nothing builds any of the constant-type assets, so the derived getters go unused by the demo. That includes Player.PushHorizontalMaxSq, Volcano.FireDistanceSquared, Tile.Width and Tile.Height, ItansShoppe.GetParalaxAmount and Compositions.GetTrack. I'll add a fourth section, Settings, run after Platforms, that prints them.

These are ScriptableObjects, so I create them with ScriptableObject.CreateInstance rather than constructing them directly. For most of them the defaults are enough. I only print the properties, and the point is to show what a fresh asset reports, not to pick values. Three pieces need data first: the shop's parallax array, the compositions' track list, and the sword's offset set. Those live in private serialized fields (_paralaxAmounts, _tracks, _attackParticleOffsets and the four facing vectors on AnimationOffset). I'll fill them through the existing Scene.Set helper, which probably writes the field by reflection. The other choice the code suggests is adding public setters or constructors to the assets. I don't want that, because it would change the runtime types only to serve a demo. Scene.Set keeps the assets as they are and matches how the tests set up the same fields.

For the music section I need several MusicMapEntry values. A small Track helper builds each one from a name and attaches a fresh AudioClip whose name is the track name plus ".ogg", so the printout shows which clip came back. I give it "Overworld" and "Dungeon" and look up "DUNGEON" to show that case is ignored. The lookup for "Cave" is the edge case: GetTrack returns null there and also reports that it could not find the track. So I must not read .name on that result. I print "null" or "a clip" instead, which also keeps the demo from throwing.

For the facing offsets I set right, up, left and down to distinct half-unit vectors, put the AnimationOffset on a FireSword, and loop over Enum.GetValues of Direction, printing FromDirection for each one. The loop covers only the defined directions, so it never hits the fallback that FromDirection gives for an undefined value. That fallback belongs in the tests, not the demo. The parallax printout only asks for indices 0 to 2, which I set myself, so it stays inside the array.

Beyond the new method and helper, the file needs two more usings: Core.ConstantTypes for the general assets and Core.ConstantTypes.Enemies for the enemy ones. Enum.GetValues depends on a System using, which the file probably already has since it calls Console. I'll check that.

Tests should pin down behaviour rather than the demo's output. For the player, setting _pushHorizontalMin should give its square from PushHorizontalMinSq, and the other squared push values should match their defaults. Triggers.FireBasinAlwaysLocked should have its fixed value. A tile with _size set should give that same number for Width, Height and Size. GetParalaxAmount should return zero for an index past the array and the stored value otherwise. GetTrack should ignore case and take the first match when two names differ only by case. It should also return null for a missing name while printing the "Could not find track with name:" message. FromDirection should map each of the four facings to its own vector and return Vector2.zero for a cast value outside the enum.